The About dialog's heading line is never checked, so a stale or wrong program name and version there goes unnoticed. The About box should open with the heading "Smith V4.1" above the assembly version and the demo notes, and that heading should be covered.

The About test clicks menuItemAboutSmithChart, reads the text of labelX5, labelX8 and labelX10 in the dialog, and closes it. It checks that they read the current assembly version from Application.ProductVersion, "Demo version", and "- Only 5 datapoints and 5 elements." The top heading, labelX1, is the first thing a user sees, yet nothing checks it. I don't want to assume what it reads today. If the form does not already say "Smith V4.1" there, it probably needs its designer text updated as well.

I am adding labelX1 at the front of the names the test reads, and "Smith V4.1" at the front of the expected array, so the order of the read labels still matches the expected values. The heading is a fixed string, unlike the version line, so the test compares it as a literal. The other three labels and their expected text stay as they are. The dialog is still closed inside the Modal.Answer callback, and main is still disposed in the finally block.